ClassChgText finds the closing "]" of a "[%" block with its own loop, which copies the nested-bracket counting of 文字列分離's bracket scanner. The two scanners can drift apart. Bracket matching should live in one place, and both the splitter and ClassChgText should use it, so they always agree on where a block ends.

Right now 文字列分離.toEndKako is a private Sub that works on the instance's txt, p and pe. It moves p forward until it reaches the "]" that closes the block. A "[%" inside the block raises the nesting count and a plain "]" lowers it, and the scan stops early once p passes pe. ClassChgText can't call it, so it keeps a hand-written copy of the same loop, starting at b + 2. I'll turn toEndKako into a Public Shared Function that takes the text and a start position and returns the position of the closing "]". When there isn't one, it returns Len(txt) + 1. The splitter then sets p = toEndKako(txt, p + 2), and its p += 1 still steps past the bracket.

One real difference: the bound moves from pe to Len(txt). If pe is ever less than Len(txt), the splitter could now match a "]" beyond pe, so I need to check how pe is set. In ClassChgText, a result above Len(text) means the bracket is unclosed. Tests should cover a nested "[%a[%b]c]", an unclosed "[%abc", and a "[" that has no following "%".